The maze test for each level does not cover level 1, and it never checks how the cells next to the start treat the start cell. The Player stands in that cell, so neither neighbour should be taken for a dead end. I want a test that pins this down so the bug cannot come back unnoticed.

J6 builds levels 0, 3 and 12 from fixed seeds. For each one it checks the maze size, that every cell can be reached, and the exit, loot, banner and boss flag. Nothing in it looks at the start cell's neighbours, x1z0 and x0z1. When the maze is laid out, the Player already stands in the start cell. A neighbour that misreads that cell can then count itself a dead end, and the build log probably shows this as a line ending in "shouldn't!" followed by the cell's name. I see the "shouldn't!" text only in the strings the new assertion checks, so I still need to confirm where it is logged.

I add a level 1 case with seed 110, size 11, and both fewest and most set to 1. A low level keeps the maze small, so the start's neighbours matter more. After the reachability check, I assert that the log captured since logStart has no line ending in "shouldn't! x1z0" or "shouldn't! x0z1". This checks a specific symptom, and the other levels get the check for free. The level 1 numbers need confirming against a real build of seed 110.